The reason request and response message classes in the WCF list service declare their constructor parameters as ZenreTix.Services87.Wcf.Credentials.SoCredentialsHeader and ZenreTix.Services87.Wcf.Credentials.SoTimeZoneHeader. The header types are now referred to directly under ZenreTix.Services87.Wcf, and sibling message classes such as the rating, reason-sold, product-type, sale-stage and resource-entity messages are being moved onto that name as well. The reason messages need to follow, so the single-reason, reason-list and all-reasons request and response constructors name the same header types as the rest of the list service and the project builds consistently.

Right now every constructor in this file that takes headers spells them out with a fully qualified name that includes a Credentials segment. That covers GetReasonRequest and GetReasonListRequest, each with two overloads (one taking only the two headers, one also taking an id or an id array), GetReasonsRequest, and the three response classes GetReasonResponse, GetReasonListResponse and GetReasonsResponse, which take only the time-zone header plus the payload. The bodies forward the headers to the base constructor unchanged and then assign ReasonId, the reasonIds array, or Response.

The need comes from where the header types are named. The matching constructors in the other list-service message files are moving from the Credentials-qualified names to ZenreTix.Services87.Wcf.SoCredentialsHeader and ZenreTix.Services87.Wcf.SoTimeZoneHeader. If the reason messages keep the old qualification, they fall out of step with their siblings. If the Credentials spelling no longer resolves, or resolves to different types than the base classes expect in base(soCredentials, timeZone), this file probably stops compiling. Checking the namespace the header types are actually declared in is worth a quick look before I start.

I plan to replace the qualifier in place and keep the fully qualified form. I could add a using directive and write the short names, but every sibling file keeps the long spelling at each parameter, and this file should read the same way. A type alias pointing the old Credentials name at the new one is also possible, but it would keep two spellings alive for the same headers, and the other message files are not taking that approach.

Nothing about behaviour changes. The parameter order stays the same, the base calls are identical, ReasonId and Response are assigned as before, and the reasonIds array is still stored by reference, as its comment says. The doc comments about ReasonId staying 0 and ReasonIds staying null in the header-only overloads remain accurate. Callers passing header objects are unaffected as long as the objects are instances of the relocated types. Named arguments still work because the parameter names are unchanged.

Beyond this file, the base request and response classes these constructors chain to must accept the header types by their new names. Any remaining references to the Credentials-qualified names elsewhere in the project, for example in generated proxies, channel code or hand-written callers, still need a search. Otherwise the solution ends up with a mix of names that may not compile. The other list-service message files are being updated alongside this one.

A test should construct each reason request through both overloads with real SoCredentialsHeader and SoTimeZoneHeader instances. It should check that the base class exposes the same header objects, that ReasonId and the ReasonIds array are set as passed, and that the header-only overloads leave ReasonId at 0 and ReasonIds null. For each response class, it should confirm the time-zone header reaches the base and that Response holds the given Reason or Reason array. A serialization round trip of one request would also confirm that the message contract's header layout is unchanged.